In SDKUDInstance, the backing field for the public AnnDocViewer property is named _UDDocViewer. That name does not match the property it serves or its type, SDKAnnDocViewer, so it reads like a separate viewer. The field name should match the property, so readers don't confuse it with _UADocViewer or other controls.

Today the AnnDocViewer property reads and writes a private field called _UDDocViewer. The setter also assigns value.Ctrl to _Instance.UAAnnDocViewer. The field's type is SDKAnnDocViewer. Right beside it sits _UADocViewer of type SDKDocViewer, and with those two names side by side it is easy to mix up which field backs which property. This is part of a wider cleanup of unclear local and field names in the SDK. Renaming the field to _AnnDocViewer makes it match the property and the type.

I am not touching the public property name, because callers use it, and renaming it would break them. The field is private, so probably only this class refers to it. Still, I need to check the rest of the class, in parts I have not looked at, for any other use of _UDDocViewer so that every reference is updated. Behaviour stays the same. The setter still forwards value.Ctrl to _Instance.UAAnnDocViewer. A simple test is to set AnnDocViewer, then check that the getter returns the same object and that _Instance.UAAnnDocViewer holds its Ctrl.